The smart-tag tests cannot run under Mono. Each one builds the smart-tags main view-model just to get its task actions ("tag elements in view" and "delete tags in view"). That view-model holds a WPF bitmap image, which Mono cannot load, so the whole fixture fails before any tagging logic is checked.

I want these tests to exercise the same tagging and deleting behaviour without touching the WPF view-model. That covers tagging both beams, deleting tags after one was removed by hand, deleting inside a caller's transaction, and refusing 3D views with a message.

Right now `Build()` ends by casting a new `SmartTagsAsyncMainViewVM(null, false, m.UiApp)` to `IAsyncViewMainVM` and calling `CreateTaskActions()`. It stores the resulting `TaskAction[]` on the model. The tests then call `m.Actions[1].Execute` to tag and `m.Actions[3].Execute` to delete. The only reason the view-model is constructed is to reach those two actions. Constructing it is exactly what breaks under Mono, because it owns a WPF `BitmapImage`.

I don't want to restructure the view-model just for the tests. Making it load without WPF is the route the code itself hints at, since the configuration-selection dialog is moving to Windows Forms so it runs where WPF doesn't. I'll go around it instead. The delete action is probably already just a `DeleteTagsInView` command, so the test can call `new DeleteTagsInView().Start(m.UiApp)` directly and get a `Result` back.

The tag action has no such standalone entry point. I'll reproduce its steps in the test. First a transaction named "mainSharedParams" runs `SmartTagsSharedParameters.Create(m.Doc)` and commits. Then a transaction named "main" runs `SmartTagsConfigManager.AddSTags` with a list holding the document's active view, the transaction, and the document, passing null for the other arguments, and commits. I'll keep the transaction names and order matching what the action does, so the replica doesn't drift into testing something different. A comment beside the helper should say why it exists and that it mirrors the action step by step. If the action changes later, whoever reads it will know to update this too. This means the `TaskAction` field and the `Common.Executors` import go away, and I need `System.Collections.Generic` for the `List<View>`.

The 3D-view test needs the most thought. It currently tags and then deletes on a `View3D` and asserts there are no tags and that a "can not tag in 3D views" dialog was shown. The refusal for tagging probably lives in the view-model's action wrapper, not in `AddSTags`. Calling `AddSTags` on a 3D view from my replica therefore wouldn't prove anything about the real refusal, and might even create tags. So I'll narrow that test to deletion only and rename it accordingly. It should assert that `DeleteTagsInView` returns `Result.Failed` and that `TaskDialog.Shown` contains the 3D message. That is stronger than the old empty-tags check, because the result value pins down that the command actually refused. The tagging-side refusal loses coverage here, and that is worth a look separately.

The other tests keep their assertions. After tagging, the tagged element ids should equal `Beam1` and `Beam2`. For delete after a manual removal, tags are empty and `m.Doc.OpenTransaction` is null afterwards, meaning the command opened and closed its own transaction. For delete inside a caller's transaction, `OpenTransaction` stays the caller's `t` and tags are empty before the caller commits.

The main thing the tests must pin down is that the delete command honours an already-open transaction rather than starting its own, while still managing its own when none is open. The 3D guard must also return `Failed` with the expected message. Since the tagging steps are now replicated, it is also worth keeping the assertion that exactly both beams get tagged. That is the check that would catch the replica diverging from the real action.